The message screens don't show a user's conversations yet. Clicking "my messages" does nothing, the Session panel stays empty, and selecting an entry shows nothing. Users need to see their sessions, each named after the other participants, and be able to open one to read its messages.

Right now MessageSessionDTO is an empty class. The handlers for lblMyMsgs, listBox1 selection, BindSession and SetExandOn/Off are all empty. I'm giving the DTO an Id and a Participants list, and wiring both views to the message service's session calls. Each session needs a human-readable label. The my-messages list and the Session panel must produce exactly the same label, so I'm putting one static helper in MsgHelper instead of writing the join in each view. The label is the DisplayName of every participant except the current user, matched on SoleName through CurrentUser.CurrentLoginUser, and joined with "、".

There are edge cases. If the user is the only participant, the title comes out as an empty string. If Participants is null, the call throws, so the service must always fill that list. That still needs a look. A test should check that the current user is left out, that the other participants keep their order, that the separator is right, and that a user-only session gives an empty title.